The CT2 speaker output channel class is still named after the old CT2 product, while its sibling channel classes are being renamed into the BMA product line. It also implements the older filter interface instead of the shared filter interface the other channels now use. It should be known as the BMA 360 speaker output. It should keep behaving the same: the same commands for gain, limits, mute and polarity. Its XML should round-trip under the new type name. That keeps device channels named and reachable the same way across the product line.

This file is one part of a partial class, CCT2SpeakerOutput. Its XElement constructor does not chain to the parameterless one. It passes the element and its ObjectType attribute to SerializeHelper.XElementToChannelHelper, casts the result back to CCT2SpeakerOutput, and hands it to SetValues before ExtInitializer. The property-changed handler casts the sender to the same type. It then builds an IRCommand through ExtPacketHelpers.PropertyToIRCommand, using the class's static property IDs. Gain, GainMin and GainMax go out as Decimal; Mute and Polarity go out as UInt_8. The "CTSpeakerOutput" case sends all five. Serialize writes a RoomRObj element whose RmrType is "CCT2SpeakerOutput" and whose ObjectType is "DmsProtocol_V1.CCT2SpeakerOutput".

The need is a naming and interface alignment. The neighbouring channel classes move to BMA-prefixed names, for example CBMACTHSpeakerOutput, CBMACTMicrophone and CBMA2Microphone. They also swap IHaveRFilters for IHaveFilters. This class should become CBMA360SpeakerOutput and declare IHaveFilters as well. Every place this file names the type must follow: the class header, the XElement constructor, both casts, and the static property-ID references in the command switch.

The string literals in Serialize matter most. The ObjectType attribute is exactly what the XElement constructor reads to decide which type to build. If I rename the class but leave the old literal, a serialize-then-load round trip asks for a type that no longer exists. So I change RmrType and ObjectType to the new name too. I considered keeping the old class name as a thin alias or subclass so existing strings still resolve. A partial class has to carry one name across all its parts, though, and the sibling classes are renamed outright, so I rename outright for consistency. Whether previously saved XML carrying the old ObjectType must still load is a separate question. It probably depends on how XElementToChannelHelper resolves type names and still needs a look.

I leave the local variable tempCCTSpeakerOutput and the parameter name ct2SpeakerOutputElement alone. They are internal and do not affect behaviour. The command shapes, data types and property IDs stay as they are; only the qualifying class name changes.

Other parts of the partial class have to carry the same new name, or the build splits into two types. Any RmrTypeMap or DisplayName attribute on the other part needs updating as well. Switching to IHaveFilters means the class must satisfy that interface's members. The sibling classes gain a Name property that forwards to ChannelName, so this class probably needs the same if the new interfaces require it; I will check. Every caller, factory or type map that refers to CCT2SpeakerOutput by type or by string also has to be found and updated.

A test should serialize an instance and check that RmrType and ObjectType carry the new name. It should then rebuild the object from that element and compare it to the original. It should also raise property changes and confirm the commands sent to a stub CommandConsumer. "Gain" should send one Decimal command with Gain_PropertyID. "Mute" and "Polarity" should each send one UInt_8 command. "CTSpeakerOutput" should send five commands in order: Gain, GainMin, GainMax, Mute, Polarity.